The iterator, loop and if components refer to the evaluation unit's state and the iteration node's type by inconsistent names (EvaluationState.READY, EvaluationUnitState.OK, EvalUnitState.ready, RuntimeNodeType.PARAM). These don't match a single definition, so the project doesn't build. Callers need to agree on one naming so everything compiles.

Right now this iterator code checks readiness by casting evalUnit.State to int and comparing it against EvaluationUnit.EvaluationState.READY. When it clears propagated data, it skips nodes whose Type equals graph.IterNode.RuntimeNodeType.PARAM. The if and loop components each use yet another enum name for the same readiness check. So at most one spelling can match the real declarations, and the others break the build. I'm settling on EvaluationUnit.UnitState.Ready for the unit state and IterNode.NodeType.PARAM for the node type, and I'll update every caller to those names. That's better than adding aliases, which would leave several names for one concept.

I'm keeping the int casts in the readiness check. They're harmless, and the behaviour stays the same: return early unless the unit is ready, and don't clear params on PARAM nodes. The enum declarations themselves and any other users still need a look. The loop component's using directive also moves to this namespace. A build, plus a smoke test that a ready unit runs and a non-ready one returns early, should pin this down.